Publishing images and videos to moments uses its own copy of the upload code. One path is a multipart POST to the file server's image uploader when S3 is off. The other is a PUT to a presigned S3 URL. Chat image upload already does both jobs. Keeping two versions means any fix to auth, headers or error reporting has to be made twice, and the two can drift apart. Moments uploads should go through the same upload routines chat images use, with the same object keys and the same log lines as today.

Right now `UploadImageObjectAsync` in the moments media service takes a uid from its caller. Without S3, it reads the login token from `MobileTcpDebugLoginSettings` and throws `TcpErr_NotLoggedInUploadImage` if the uid or token is blank. It then builds a multipart form with the file, `user_uid` and `file_name` fields and posts it to `MobileTcpConst.MessageImageUploadControllerUrlRoot`. The S3 path has a second hand-written block. It opens the file through `LocalMediaCrypto`, PUTs it with the content type, and adds `x-amz-acl: public-read` only when the presigned URL contains that parameter. Both blocks turn a non-success status into a localized exception.

`ImImageService` already has `UploadWithPresignedUrlAsync` and `UploadWithLegacyHttpAsync` for the same two jobs, but they are private. The moments code probably grew its copies because it could not reach them. I'll make both methods internal so callers in the same assembly can use them, and have the moments service call them. I prefer this to pulling a new shared helper out of both classes because the chat methods already exist and are in use, so there is one source of truth with the fewest moving parts.

The legacy method reads the user id itself from `MobileTcpDebugLoginSettings.LoginUserId` along with the token. Because of that, the `uid` parameter of `UploadImageObjectAsync` has no use left. I'll drop it and update the one call site in the picture loop. The uid is still used to build the object key `{S3PrefixPicture}/{uid}/{md5}{ext}`, so I should check where that uid comes from. If it can differ from `LoginUserId`, the form's `user_uid` and the key's path could disagree.

The moments code passes `objectKey` where the legacy method takes a `pathSegment`. I need to confirm a few things about that method before relying on it:
- It sends the key as the uploaded file name, as the moments code did with `Path.GetFileName(objectKey)` and the `file_name` field.
- It uses the same form field names.
- It raises the same not-logged-in error when credentials are missing.

On the S3 side, I need to check that `UploadWithPresignedUrlAsync` keeps the rule of sending the ACL header only when the URL signed it. Otherwise the signature check fails. It should also open the file through `LocalMediaCrypto` so encrypted local media still uploads correctly. If these differ slightly, moments will now follow the chat behaviour, which is the point, but the differences should be deliberate.

The `MediaTypeHeaderValue` usage goes away, so the `System.Net.Http.Headers` import can go too. I should check whether the service's own `HttpClient` field is still used, for example for the presign request. If not, it becomes dead code. The log lines after each upload stay as they are.

A test should pin down several things. A moments picture upload without S3 hits the same uploader endpoint, with the object key as the file name. A missing login still throws before any request is sent. On the presigned path, the ACL header is present only when the URL carries `x-amz-acl`. A failed HTTP status on either path surfaces as an exception rather than a silent success.